In the grid-row processing code, the local that holds the room code read from the MAPHONG cell is named `mapKhoa`, which reads as "department code" (MAKK is the department). That misleads anyone maintaining the query that binds `@maphong`. The variable should be named for what it actually holds, without changing behaviour. This is part of a wider cleanup of misleading local names across the project.

For each grid row, the code reads MAKK, MAPHONG, MAGIUONG, MAKCB and sophieu into locals. The MAPHONG value goes into `mapKhoa`. That variable is then used in two places: bound as `@maphong` on the SqlCommand, and substituted for `@maphong` in the `sqlThucTe` string. Per the comment, `sqlThucTe` is only a readable copy of the query, while the command itself runs with the parameters. "Khoa" means department, which is the role of `makk`, so the name points readers at the wrong column. It also sits awkwardly next to `maGiuong`, whose name does match its cell. I'll rename it to `maPhong`, matching its cell and parameter and the camel-case style of `maGiuong`.

This is a pure rename. Cell names, parameter names and the SQL text stay untouched. Both uses have to change together, or the build fails. I'll search the rest of the method for any other reference to `mapKhoa` and check that no `maPhong` already exists in scope. There is no new logic to test. The check is that the build succeeds and that the bound `@maphong` value and the rendered `sqlThucTe` are the same as before for a sample row.